The material-class group colour swatches show the wrong colours. Gray displays as a golden yellow, Yellow as a dark navy, Violett as bright green, RedOrange as green, and the two blue-grey entries as an olive grey and a dark red. Users pick material groups by colour, so every swatch should show the colour its name describes.

The converter switches on SiEMaterialClassMPGroupColor and returns a packed RGB uint per entry. Black (0x000000) and White (0xFFFFFF) are correct. The other six are clearly wrong: eMC_Gray maps to 0xEAAF0F, which is amber; eMC_Yellow maps to 0x141654, a dark blue; eMC_Violett maps to pure green, 0x00FF00; eMC_RedOrange maps to 0x61993B; eMC_GrayBlue and eMC_GreyishBlue map to 0x60605B and 0xA3171A. The values look like entries from some other table, and they bear no relation to the names.

I'll replace each value with the standard web/CSS colour for the name: Gray 0x808080, RedOrange 0xFF4500 (OrangeRed), Yellow 0xFFFF00, Violett 0xEE82EE (Violet). For the two blue-greys I'll choose distinct muted blues, 0x6B8BA4 and 0x5E819D, so they stay apart on screen. The byte order stays 0xRRGGBB, matching the unchanged Black and White entries, and the default still returns DependencyProperty.UnsetValue. The fix is purely data, with no structural change. A test should convert each enum value and check the exact uint, plus check that an unknown value yields UnsetValue.